Clicking OK in the calibration preferences dialog does not apply the distance line the user just showed for a row. If a row's magnification is retyped and a new line length shown, OK should calibrate that row from the line, not lose it.

In PreferencesViewOnOKButtonClick the handler calls EndCalibrationInteraction first and only then ApplyCalibration(false). Ending the interaction probably tears down the active distance line and its row context, so by the time ApplyCalibration runs there is no line left to calibrate from. The result is that OK silently drops the pending calibration. The smallest fix is to swap the two calls: apply the calibration while the interaction state is still live, then end the interaction. I prefer this to making ApplyCalibration rebuild the line from scratch, because the interaction already holds the right row and length.

The existing test now closes the owned form directly. I'll replace that with a real OK path. First raise MagnificationTextChanged for row 0, which zeroes its calibration and drops the line. Then raise ShowDistanceLine for row 0 with 250. Then click the form's AcceptButton. The assertion should be that the row's CalibrationValue equals 250/322, which pins down that the 322-pixel line is reused with the new length.